The IL reader and the signature type-name printer work correctly, but parts of them are hard to read. The decoded opcode goes by the unclear name `onOp`. A blank line separates an `if` from the `throw` it guards, so the throw looks unconditional. `IlInstruction` carries an empty body. The value-type check compares against a bare numeric literal and relies on a comment to explain it. I want this code to read plainly and say what it means, with decoding and printed type names exactly as they are now. That way later changes to the reader start from code that is easy to follow.

The decode loop in `ManagedIl` reads a one- or two-byte opcode value and looks it up in `Opcodes`. If the lookup fails, it throws `Malformed(method, start)`. Otherwise it uses the opcode's `OperandType` to choose the operand width, read the operand, and turn branch displacements into absolute targets. Every later use refers to the looked-up opcode as `onOp`. That name is unclear, and nothing nearby explains it. It shows up in the width switch, the operand switch guards, the branch check and the final `instructions.Add`.

The `TryGetValue` line is followed by a blank line before the `throw`. C# still treats the `throw` as the body of the `if`, so behaviour is correct. A reader scanning the loop, though, could easily take it for an unconditional throw, or take the `if` for one that lost its body. I'll remove the blank line so the guard and its throw sit together. I'll rename the variable to `opcode` everywhere it appears. It's a purely local name, so nothing outside the method depends on it.

`IlInstruction` is a positional record with an empty brace body. I'll collapse it to the semicolon form. The generated members are the same, so callers that construct it or read `Offset`, `Op` and `Operand` don't change. In `TypeNames.NamedType`, the check `kind == 0x11` depends on a comment citing the ECMA-335 element kind. `SignatureTypeKind.ValueType` from System.Reflection.Metadata names exactly that kind, and I'm fairly sure its value is 0x11. Casting it to `byte` lets the comparison state its meaning directly, and the comment can shrink to say what the method prints. Keeping the parameter a `byte` rather than changing the signature avoids touching whoever passes the raw kind in.

This is part of a wider tidy-up. Other files lose unused usings, a parameter-list comparison becomes a list pattern, and a frame-size expression that leaned on operator precedence gets explicit parentheses. None of that needs anything from this file. I'll still build to confirm no remaining reference to `onOp` exists and that the `SignatureTypeKind` cast compiles where it's used.

A test should pin down that nothing observable moves. Decoding a known method body should give the same offsets, opcode names and operands as before. That includes a branch, which should still resolve to the end of the whole instruction plus the displacement. It also includes an unknown opcode byte, which should still throw the malformed error. For type names, a signature with a value type should print with the "valuetype " prefix, and a reference type should print with "class ".